The node-set properties (ProfileOrInvoluteNodes, InvoluteNodesRotatedToYAxis, TransitionFilletRootNodes) still reach their cache through the ICache<string, object> contract and its GetOrAdd call. The rest of the project is moving its lazily built values to the MGV<string, object> contract, so these properties are now out of step. They should use that same contract, with the same keys and the same build-once behaviour, so every cache user in the project agrees.

Today each of these properties casts _cache to ICache<string, object> and calls GetOrAdd<NodeSetSfy> with a string key and a factory lambda. The first read builds the NodeSetSfy and later reads get the stored one. The element-length code elsewhere is being moved to MGV<string, object>, using LT for get-or-add and AT for clearing. This file has to follow, or it probably won't build against the cache once that code settles on MGV. The names MGV, LT and AT are unclear to me. I'm matching them to the existing calls by position and shape, not by name: a key, a factory, a typed result.

The edit is only a swap of the cast and the method name at each call site. The keys stay exactly as they are, including "InvoluteNodesRotatedtoYaxis" with its odd casing, so cached entries and clearing behave the same. I could hide the cast behind one helper, but the other file casts inline at each use, so I keep that style here too. I still need to check that _cache really implements MGV<string, object>, because a bad cast would only fail at run time. A test should read each property twice and confirm it returns the same instance. It should also confirm that after a clear the value is rebuilt, not served stale.